The password list misbehaves whenever the visible list is empty or its rows get reordered. If every entry is archived, the window opens on an empty grid instead of offering a new entry. Clicking into an empty list leaves the delete button disabled, even after a new entry has been saved. Moving the last current entry to the archive leaves the form on a hidden or stale row. After renaming an existing entry, the selection does not follow it once the list re-sorts. Deleting the only remaining row also misbehaves under Mono. Empty lists should always lead to new-entry mode, and the saved entry should stay selected.

The grid DGV1 holds both lists. Current and archived entries are all loaded as rows, and the ones belonging to the other list are hidden. Yet almost every emptiness check in the form asks DGV1.RowCount or Rows.Count. That counts hidden rows too. On load, a database with only archived entries has rows, so the form skips CmdNeu_Click and shows an empty list with nothing selected. DGV1_Click has the same problem. In the moving path, after hiding the moved row, the code sets CurrentCell to row 0, which may itself be hidden. WinForms probably rejects that, and at best it points at an invisible record.

The fix is to ask the grid how many rows are visible, using Rows.GetRowCount(DataGridViewElementStates.Visible), wherever the question is really "is the list empty". I could keep a separate counter of current versus archived entries, but that would drift from the grid's own state. The grid already knows which rows are visible. In the moving path I pick the first visible row with GetFirstRow. If none is left, I fall into CmdNeu_Click, the same new-entry mode the load path uses. On load, the existing selection loop stays as it is. After it, if nothing is visible, I also call CmdNeu_Click.

DGV1_Click disables cmdLösch and CMDverschieb when the list is empty. It later re-enables only CMDverschieb. So after one click into an empty grid, delete stays dead even once a record exists. I re-enable cmdLösch next to CMDverschieb.

After saving, the code sorts by column 1 and then looks for the row to select. It does that only when Neu is set, and it matches on the name in merkAnw. An edited record that is renamed moves during the sort but never gets looked up, so rowmerker points at whatever now sits in its old slot. Matching on the name can also hit a duplicate. I want to search column 0 for merkIndex on every save, since that is the record's key and cannot be ambiguous. Whether merkIndex is reliably set in both the new and the edit branches still needs a look before I depend on it. The saved selection probably also feeds what gets written as lastkw, so that should follow.

Under Mono, removing the only visible row while it is the current cell leaves the deleted row as current. Later code then reads a row that no longer exists. Clearing CurrentCell first, and only when exactly one visible row remains, avoids that without changing the normal path. After the removal, the visible-count check decides whether to pick the next visible row. I should still check what happens when delete empties the list: whether the later code falls through to new-entry mode or just leaves an empty grid with no selection.

Tests should pin down these cases. An empty database opens in new-entry mode, and after a click into the empty grid, a saved entry can still be deleted. A database holding only an archived entry opens in new-entry mode, saves the new one as current, and selects it. Renaming an entry so it sorts first keeps it selected and stores its name as lastkw. Deleting the last current entry switches to new-entry mode, and the archived entry then shows up under the other list. Switching to an empty archive should also land in new-entry mode.